After a player has said "later" or "No" to the rate-the-app prompt the maximum number of times, the prompt can still come back after a battle or on returning to the map. Once that limit is reached, the prompt should stop for good.

In onBattleMapLoad, RateAppLogic reads the saved "RATE_APP_CURRENT_LATER" count. It unhooks itself from OnBattleMapSceneWasLoaded and OnMapSceneWasLoaded only when that count is strictly greater than MaxTimes. A count equal to MaxTimes therefore keeps the handler attached, and each map load goes on to the time check and can show the prompt again. The comment above the check even describes this as intended. That is the off-by-one: reaching the limit should end the listening.

I'm changing the comparison to >= and rewriting the comment so it says that reaching MaxTimes stops the prompt. I'll keep the empty-string guard, and the Trim before int.Parse, as they are. Where the count is incremented and where MaxTimes is set still need a look, to confirm that the final "No" really stores a value equal to MaxTimes.

A test should seed the count one below the limit and make the next prompt time already past. It then declines once, plays a battle, returns to the map, and checks that no confirmation dialog comes back.